The mail queue processor breaks in a few everyday cases. When the MailBcc app setting is missing or empty, every send fails because an empty blind-copy address is still added. When the fast queue is checked before any mail has been saved, the Fast folder under the container does not exist yet and listing it throws instead of reporting nothing to do. Server choice is meant to be random but tends to pick the same server again and again. The pending total can also drift under concurrent callbacks. The queue should run reliably in all of these cases.

In the send path the message always gets ConfigurationManager.AppSettings["MailBcc"] added to Bcc. When the key is absent or empty, that add throws, so a deployment that does not want a blind copy cannot send mail at all. The fix is to add the Bcc only when the setting has a value. In the fast-queue check, Directory.GetFiles is called on Container() + "Fast\\" right away. On a fresh install that folder has not been created, because nothing has been saved yet. I would rather create the folder up front than catch the exception. That way an empty, freshly created folder simply yields no files. A test should delete the Fast folder and expect VerifyFiles(true) to return 0 without throwing.

Inside the dispatch loop a new Random is built on every pass. Instances created in quick succession probably share a time-based seed, so random.Next(0, maxServers + 1) keeps returning the same index and the load is not spread over the servers. Building one Random before the loop fixes this. The loop also breaks once count > 10 but decrements count just before breaking. That leaves the tally off by one compared with the work actually dispatched, so I drop the decrement. What callers read from count still needs a look.

AsyncCallbackSend runs on thread-pool threads, and several callbacks can finish at the same moment. The plain _total-- there is a read-modify-write that can lose updates. Interlocked.Decrement(ref _total) makes it atomic, which needs System.Threading. Anywhere else that increments _total should probably get the same treatment, and that still needs checking. Beyond the empty-folder test, tests should cover a send with MailBcc unset and confirm that the fast queue still delivers high-priority mail.